The PostgreSQL destination only works with old Npgsql drivers. With Npgsql 3 or later, writing integer or decimal values fails: the driver has no per-type value wrapper and no row-level `Write` method. Reading a PostgreSQL table's column metadata also depends on running a `select * ... where 1=2` query against the table. That is fragile with ODBC connections.

The destination should also find its connection under the same name the component uses elsewhere, not a hard-coded one. The SQL Server schema read should report key columns.

The goal is that current drivers work without breaking the older ones.

Today `GetPostgreFlieTypeConstructor` looks up the .NET type for a PostgreSQL type and immediately calls `GetMethod("NpgsqlValue")` on it. It then wraps the result with `ReflectionFastCall.GetMethodInvoker`. The int16/int32/int64 and decimal branches then call `.Invoke` on whatever comes back. On Npgsql 3 and later that wrapper type does not exist, so `GetNetType` probably yields null and the call chain throws a NullReferenceException before any row is written.

I want the lookup to degrade instead. If the type or its `NpgsqlValue` method is missing, the helper returns null. Both numeric branches then fall back to the raw value with `?.Invoke(...) ?? value`. The driver receives a plain `short`/`int`/`long`/`decimal`, which newer Npgsql accepts directly. Older drivers still find the method and keep getting wrapped values. The decimal branch still switches to the invariant culture around the call.

The alternative would be branching on the driver's version number. I prefer probing for the method, because the code already works through reflection and a missing member is the real signal. The binary writer has the same kind of gap. The writer's row method is bound by reflection, and it now has to bind `StartRow` rather than `Write`. I need to check that the rest of the writer setup, such as the typed `Write` overload picked with `Single`, still resolves against both driver generations.

`TryGetPostgreSqlConnection` indexes `RuntimeConnectionCollection` with the literal "POSTGRE". I want it to use the destination connection name that `DatabaseDestination` defines. That keeps this helper from drifting away from wherever the runtime connection is actually registered. I should confirm that the name really exists on `DatabaseDestination` and matches what `ProvideComponentProperties` creates. Otherwise the lookup throws for every package.

For PostgreSQL metadata, the current command splices the schema and table groups from the regex into `select * from {0}.{1} where 1=2` and relies on the provider's schema table. I'd rather ask `information_schema.columns` with the schema and table as parameters. That way the names are not spliced into SQL text, and case and quoting in identifiers stop mattering. ODBC only understands positional `?` markers, so I choose the placeholder style by checking whether the connection is an `OdbcConnection`, and add the two parameters in order.

If the pattern does not match, both values are empty strings, and the query simply returns no rows instead of a syntax error. The code that fills `schemaTable` and reads columns from it must now consume information_schema rows rather than a `GetSchemaTable` layout. That consumer still needs a look. On the SQL Server side, I add `CommandBehavior.KeyInfo` next to `SchemaOnly`, so that the schema table probably carries key information such as `IsKey`.

Tests should cover these cases:
- With an Npgsql 3+ connection, int and decimal columns load, and `GetPostgreFlieTypeConstructor` returns null.
- With an older driver, values are still wrapped.
- The decimal path yields the same number under a comma-decimal culture.
- The connection is found under the destination connection name.
- Column metadata comes back for a mixed-case table over both an ADO.NET and an ODBC connection.
- An unmatched table name gives an empty result rather than an exception.
- A SQL Server table with a primary key reports its key columns.